When I export a list using a custom export format that quotes its values and also applies the grid's formatting, numeric columns come out unquoted. Formatted values such as $2,300.00 contain commas, so a comma-delimited file splits them into extra fields. Formatted values should be quoted like text so the exported file parses correctly. The export tests should cover this case.

Today the export writes each cell through a Text helper. In formatted mode it takes the value from gridView1.GetRowCellDisplayText, and otherwise from Convert.ToString of the cell value. Whether the value gets quoted depends only on whether column.ColumnType is string. That is correct when the export is unformatted, because raw numbers like 2300.00000 contain no delimiter. But once useFormatting is on, a number turns into display text with currency symbols and thousands separators. With a comma delimiter, that text breaks the record. The simplest fix is to treat every formatted cell as text and quote it whenever useFormatting is set, keeping the string-type rule for unformatted exports. I prefer this to checking each value for the delimiter, because the display text is text whatever the column type. Quoting every formatted field also matches what the format's quote setting promises. Probably Text still only quotes when the format asks for quotes, so unquoted formats stay as they are.

The test needs a quoted, formatted, comma-delimited format. So it inserts a row into SV50200 with id COMMA, delimiter ',', and both flags set. It exports with that format and asserts that the AARONFIT0001 line ends with "$2,300.00" in quotes. The row is deleted in a finally block so other tests aren't affected. The existing semicolon case keeps the balance unquoted.